Clean up throwaway local variables across the enemy and boss scripts. Several places store a value in a local that is used once, or never used, which adds noise and compiler warnings. Behaviour must stay exactly the same. The goal is tidier, warning-free code.

In `ememy`, the no-temp branch calls `Instantiate(prefabNoTemp, ...)` and stores the result in `noTemp`. That variable is never read again. Before `gravity()` and the `DelayNo` coroutine run, nothing uses it, so it only produces an unused-variable warning. `AddBossFire` copies `typeBoss` into `typewea` and then passes that copy straight to `bosCtrSup.AddBosFire`, which is a pointless alias. I'll keep the `Instantiate` call so the prefab still spawns, drop the assignment, and pass `typeBoss` directly.

The same pattern appears elsewhere. There are single-use `GameObject.Find(...)` locals feeding one `GetComponent`, the unused `ejectLaser` in `Ai_BossSamacIII`, and the dead `Find("PlayerWipe")` in `Gun_Rocket`. I'm sweeping those in the same pass, because inlining one and not the others would leave the codebase inconsistent.

Inlining a Find into a chained GetComponent keeps the existing null behaviour: a missing object still throws. The `CtrScore` doc comment needs its wording updated now that there is no `obj`. Removing the `Gun_Rocket` Find is the one change that drops a call outright, but its result was never used. No new test is needed beyond checking that spawning and boss fire still behave as before.